The storage model types (disk and pool actions, pool profiles and similar) are moving into the RENVITEC REST API models namespace. Code that consumes them still imports the old VSAManagement WebService storage models namespace, so it stops compiling. It needs to reference the new namespace so the build works again.

This file imports LanroLia.Platform.InterfaceProvider.VSAManagement.WebService.Models.Storage for its storage model types. Those types, such as AvailableDiskActions and AvailablePoolActions, now live under RENVITEC.InterfaceProvider.Rest.Api.Models.Storage. The old using therefore probably no longer resolves, and any unqualified reference to those types breaks. Other consumers, including a data service, the VSAManagement adapter and another controller-like file, are getting the same one-line import swap. That keeps the fix consistent across the project, and it avoids adding aliases or fully qualified names at every use.

I keep the Storage.Pool import under the old namespace in this file for now. The pool profile types are moving to RENVITEC...Storage.Pool.Profiles, but whether anything still sits in the old Pool namespace needs a look before I touch it. Type names could collide if both namespaces end up defining the same class, so the real check here is a clean compile. Tests only need to confirm that the storage endpoints still serialize the same data member names.